The signing plug-in's certificate selection code no longer matches the certificate store and chain-checking API it relies on. The selection results and the chain status flags there now have different names and a finer split of failure reasons. Because of this, the code that picks and checks the signing certificate does not build. When the background check rejects a certificate, it also reports only a generic error, so callers cannot tell "no valid certificate" apart from other failures. Selection and pre-loading should work again. Each "cancel if…" option in the signing configuration should keep its meaning: expired, revoked, wrong purpose, no revocation information.

SelCertificate either opens the store dialog through store.selCert or, with onlyCheck, treats the certificate already in the store as selected. If the selection is ok, it builds a ManageCert._ChainFlagsEnum mask from the four cancel options in sc.certConfig. It picks a check mask of 0x3FFFFFFF when online checks are on and 0xFFF otherwise. A failed check turns the result into the generic error value. preLoadCert builds a fresh StoreManager, runs selCert, and returns store.mgr only when the result is ok. Both methods use the old lower-case SelResult members, and SelCertificate uses the coarse chain flags revNotTime, certNotTime, revocated, revocationChk, purposeCheck and noValRev. The store and chain API now exposes OK and NoValidCerts and a set of more specific flags, so this code has to move to those names.

The real work is mapping each option onto the new flags without narrowing what it cancels on. For cancelIfCertExpired, the old pair covered time validity broadly, so I use NOT_TIME_VALID plus CERT_EXPIRED and CERT_NOT_YET_VALID. That way a certificate that is not yet valid is rejected just like an expired one. For cancelIfCertRevoked, I cover both the leaf and the rest of the chain with CERT_REVOKED and OTHER_REVOKED. cancelIfBadPurpose maps to CERT_PURPOSE_INVALID. cancelIfNoRevocation is the broadest: revocation can be missing for a temporary or a permanent reason, on the leaf or on another element. So I set all four of CERT_TEMP_FAIL, CERT_PERM_FAIL, OTHER_TEMP_FAIL and OTHER_PERM_FAIL. I could pick only the permanent failures so that a flaky responder does not block signing. That would quietly change what the option means, though, so I keep the full set.

For the rejected case, I return NoValidCerts rather than a general error value. That is exactly what happened: the store had a certificate, but it did not pass the configured checks. Callers can then show a specific message. I update the doc comments so they say OK and NoValidCerts. A non-OK selection is still passed through unchanged, so Cancel or whatever else selCert reports reaches the caller as it did before.

The hex masks 0x3FFFFFFF and 0xFFF stay as they are. I still need to confirm that the new flag values sit inside them the way the old ones did. If revocation-failure flags fall outside 0xFFF, the offline path would stop honouring cancelIfNoRevocation, which may be intended for a trust-store-only check but needs a look. The local cancNoRev read from Settings is unused here and I leave it alone.

I also drop the usings that appear unused in this file: the NortaRio Utils namespace, the iTextSharp qrcode namespace and API_Firma.EnterDocuments. I will rebuild to make sure nothing here still resolves through them. Every other caller that compares against SelResult.ok or SelResult.error, such as the new MainControl panel, has to use the new names. Any caller that checked for the error value after SelCertificate now has to check for NoValidCerts.

A test should pin down four things. With onlyCheck and an expired certificate in CurrentUser\MY, when cancelIfCertExpired is set, SelCertificate returns NoValidCerts. With none of the cancel options set, the same certificate returns OK, because the flags stay NONE. A not-yet-valid certificate is rejected under the expiry option. preLoadCert returns null whenever selection is not OK, and returns the manager otherwise.